When a configuration has no adult or pediatric SVT setting field at all, validation crashes instead of passing. Saving and sending that configuration crash too. A configuration without SVT fields should validate and save cleanly, because some configurations simply lack them.

The validation treats an undefined AdultSVTSettingFld or PediatricSVTSettingFld as "skip this block". It still dereferences the field itself to read IsDefined, though. When the field object is missing entirely, probably because some configurations never create it, that read throws a null reference. So the intended rule that a configuration without SVT fields passes only holds when the field exists but is empty. I'll treat a null field the same as an undefined one by checking for null before IsDefined in each block. I won't change what IsDefined means or build placeholder fields, since the null case has the same meaning as undefined.

The same assumption sits in the save and send paths. There, after the SVT effect is folded into the rates, each path clears both setting fields by assigning Value = null. Those three places each need a guard so they skip a missing field. Tests should cover validation with both fields null, then one null and the other defined, so the defined block is still enforced. They should also run each save path with null fields.